Skipping the gacha lot animation does not actually stop the pending wait. The wait-for-animation coroutine keeps running and can trigger the finish handling a second time, and input stays live during the hand-off. A skip should end the sequence exactly once and ignore further taps.

In the skip handler, we fade the BGM, stop gachaAnimation, call lotAnimationController.OnLotAnimationFinished(), and then call StopCoroutine("WaitForGachaAnimation"). But the coroutine is started with StartCoroutine(WaitForGachaAnimation()), the IEnumerator overload. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop does nothing. The wait probably still reaches its own finish call, so finishing runs twice. Also, canSkip and enableInput are never cleared, so another tap can skip again.

I'll start the coroutine by name so the existing string stop matches it. I prefer this to keeping a Coroutine handle because it needs no new field. In the skip path, I'll clear canSkip and enableInput first, stop the coroutine, and only then call OnLotAnimationFinished. That way nothing can re-enter while the controller moves on. A test should skip mid-animation and check that OnLotAnimationFinished fires once and that further taps are ignored.